The surface mesher enforces its face cap with a bare 32_768 literal. That number duplicates the limit the volume mesher already owns, so the two can drift apart without anyone noticing. There is also a stray float cast in the contour UV code. Both meshers should share one definition of the limit, and the leftover noise should go.

Right now VoxelSurfaceMesher gives up and returns null once mesh.Faces reaches 32_768, and that number is typed inline. VolumeMesher already names its row cap (MaxRows) and is getting the same cleanup. So the face limit should come from VolumeMesher as well, in a constant called MaxFaces, rather than being copied by hand. I could define a local constant in the surface mesher, but that would still leave two definitions. I need to confirm MaxFaces equals 32,768 so behaviour does not change. I also keep the comparison as >= so a mesh that hits the cap exactly bails out before adding another face.

In VoxelContours, the UV collection casts only its first element, -id, to float. id is an int, and the other ints in the same collection are accepted without a cast. So buffer.uv is probably a float list that takes int elements through implicit conversion, which makes the cast redundant. A test should pin the cutoff: a face count one below the limit still produces a mesh, and reaching the limit yields null. It should also check that the contour UVs come out with the same values as before.